The CAN participant scan screen has not moved to the newer way the app shows dialogs and handles passwords. It still raises its own message box and password events, and it only relays password requests while a scan timer is running, so a prompt can be missed outside a scan. Other windows already get the shared password service, and their dialogs open against the right view model. The scan and overview windows should work the same way, so that confirmations, result messages and password-level warnings behave consistently and these windows can be opened like the others.

Right now ParticipantScanViewModel is built from just a Connection and passes only that to its base. Every user-facing message goes through OnRequestMessageBox: the scan-finished message, the unsuccessful-scan message, the incorrect-password-level warning, and the Yes/No confirmation in StartScan. Password prompts use a different path. When FinishStartScan gets a successful response and starts the timer, it subscribes SendConfigurationVM_RequestPassword to the view model's own RequestPassword event. StopScan unsubscribes it. That handler just calls OnRequestPassword again with the same connection and levels.

That relay is the weak spot. Password handling depends on whether a scan is running, and the subscribe and unsubscribe sit far apart, in the timer setup and in StopScan. The handler also feeds a view model's own event back into its own raise method, which looks circular, and I don't want to reason about that path at all. The window factory already gives other windows a PasswordService, and the base view model probably owns a requestService that shows dialogs for a given owner. So I'll add a PasswordService to the constructor and pass it through to the base. Then I'll delete the relay and both of its attach and detach points instead of trying to fix them. Password prompts become the shared service's job and no longer depend on scan state.

For message boxes, I'll replace each OnRequestMessageBox call with requestService.RequestMessageBox(args, this). Passing the view model as the second argument lets the service find the window that owns it. I could keep the events and have the window forward them, but then this screen would stay the one exception and its window would need its own wiring. Calling the service directly matches the other view models.

StartScan is the case to handle carefully. The scan only goes ahead if the user answers Yes, and it reads that answer from e.Result after the call returns. The service therefore has to show the dialog modally and write the result back into the same RequestMessageBoxEventArgs before returning. I still need to check that it does. The scan-finished and unsuccessful-scan messages are raised from timer ticks, not the UI thread. They are already wrapped in Application.Current.Dispatcher.Invoke, and those wrappers must stay. ShowIncorrectPasswordLevelMessage has no such wrapper, so I need to check where it is called from. StopScan keeps disabling the timer and detaching dispatcherTimer_Tick. It just loses the event unsubscribe.

Other code has to change too. Anything that builds this view model now has to supply a PasswordService. The window factory should get methods that create the participant scan and participant overview windows from its Connection and PasswordService, like the parameter export window. The two view files can then drop the ALTEVEL.Constants.Terminology.Online and Business.Online usings they no longer need. Any window code that subscribed to RequestMessageBox or RequestPassword on this view model has to be removed or it will stop compiling. The overview view model probably needs the same constructor change, which I still need to confirm.

Tests should check four things. StartScan must not begin scanning when the service reports No, and must begin when it reports Yes. A successful and an unsuccessful scan must each request one message box with this view model as owner. An incorrect password level must produce the warning through the service. And StopScan followed by a new start must not leave any handler behind or cause duplicate prompts.